The sales-restriction list (GV_TahdidForoosh) has columns headed "نام گروه کالایی" and "نام انبار", but they show the raw GrohKala and Anbar codes stored in Tbl_TahdidForoosh, not the names. Users cannot tell which product group or warehouse a restriction applies to without looking the codes up elsewhere. The list should show the actual group and warehouse names wherever it is loaded or reloaded. Picking a row and saving it again for another city must still store the codes, not the names.

In this file the restriction grid is filled in two places. Both open the connection, run the same SELECT on Tbl_TahdidForoosh through a SqlDataAdapter, fill a DataTable and bind it to GV_TahdidForoosh. The SELECT aliases GrohKala as the group-name column and Anbar as the warehouse-name column, but it returns the stored values unchanged. Those values are codes, so the headers promise names and the cells hold numbers.

I want the name resolved in SQL, inside the same SELECT, by wrapping each column in a scalar function: dbo.fn_GroupKala(GrohKala) and dbo.fn_Anbar(Anbar). A JOIN to the group and warehouse tables would be the alternative. A JOIN would change the FROM clause and could drop rows or duplicate them if a code is missing or not unique. A scalar call keeps one output row per restriction, and the aliases, column order and the rest of the query stay the same. Column positions matter because other code reads grid cells by index. The test, for example, reads Cells[2] for the product name and Cells[7] for the city, and those positions do not move. I still need to confirm that both functions exist in the database the app and the tests run against. I also need to see what they return for a code with no match. A null would probably just leave the cell empty, which is acceptable.

The identical query string also appears in the page-refresh code in another file, passed to Rows(conn, …) for Page_TahdidForoosh. It must change in step, or the grid will show names after one action and codes after another. The risky part is the round trip. Selecting a grid row copies its cells back into the form, and a later save should still write codes. I still need to look at how the row-selection handler fills the group and warehouse fields, and make sure a displayed name maps back to the right code rather than being stored as text.

A test should pin this down. It should select existing restrictions in the grid, change the city to a new one such as شیراز, save, and assert that the new row stores GrohKala and Anbar as the original codes, 67 and 78.